Enumerating a USB HID interface, such as a receiver on class 3, does not read its HID descriptor reliably. The report length comes back wrong, and the endpoint descriptors after it can be misread. HID devices on a hub should be recognised, and the 9-byte HID descriptor should be read exactly as it appears on the wire, so that wReportLength and the endpoints are correct.

When the USB enumeration code meets an interface with bInterfaceClass 3, it calls enumerateHidDescriptors before the endpoints and passes bInterfaceSubClass as the count. The subclass is not a descriptor count, so it is the wrong value. A HID interface carries one HID descriptor there, so the call should pass a count of 1. With the subclass as the count, a device whose subclass is 0 has nothing consumed, and enumerateEndPointDescriptors then starts on the HID descriptor instead of the first endpoint. The second problem is marshalling. HID_DESCRIPTOR and HID_DESCRIPTOR_DESC_LIST are sequential structs without explicit packing, so padding is probably inserted and every later offset shifts. Setting Pack = 1 on both makes the managed layout match the 9 packed bytes. I prefer that to hand-parsing the bytes, because the rest of the code already goes through these structs.

The test should build a hub with a class-3 device and a non-HID adapter, and check that isHid reports true and false respectively. It should then pin a 9-byte wire buffer with the report length at offset 7 and marshal it into HID_DESCRIPTOR. Marshal.SizeOf must be 9, and hid_desclist.wReportLength must be 0x13F, read little-endian across the unaligned offset.